Two player-control bugs need fixing and guarding with tests. A shot taken right after picking up the ball should leave the shooter's hand instead of staying stuck to it. At the first-quarter opening jump ball, pressing D should make the South Center jump for the ball.

Both faults are timing cases that the existing play tests never reach. Every current shooting test starts well after the ball is settled in hand, and none presses a key during the opening tip. My guess is that the shot case comes from the pickup's hold logic still pinning the ball to the hand once the state has changed to SHOOTING_BALL. For the tip, the key press is probably ignored while the ball is in JUMP_BALL, or it sends the center to a state other than AIStateTryAirGrab. The real fixes belong in the control and animation code, and I still need to check which paths are involved.

The tests should pin down what players see, not the internals. For the shot, I give the ball to "South Center" at z 7, hold D, and require SHOOTING_BALL within 0.65 seconds. After 0.1 more seconds the ball must be over 0.5 from rightHand. For the tip, I start match "A", wait up to 4 seconds for JUMP_BALL, press D, and after 0.05 seconds require that South Center is in AIStateTryAirGrab.